The `--fotoconferma` start, which takes pictures of the two removal confirmations, has no test of its own. It should be run the way the user runs it, and the test should check that it ends and leaves both pictures. The process-start helper also has a problem: when a start hangs, the test fails with no word on which start it was, and the stuck mono process is left running.

Today `Avvia` in `ProgramTests` runs `mono YoPCControl.exe` with the given arguments from the test base directory. It asserts that `WaitForExit(60000)` returns true, then asserts exit code 0. If a start hangs, the first assert fails with a bare false. The process is never killed, so it can stay alive after the test run. That matters more once window-drawing starts are tested, because those need a display (Xvfb in CI) and could stall there. I want a timeout to kill the process and fail with a message naming the command and arguments. I also want `Avvia` to become `internal static`, since the new `PannelloTests` calls it for `--foto`. For the same reason `LicenzaTests.Cancella` needs to be `internal`.

The new test passes a path prefix under `Ambiente.Cartella()` and runs `--fotoconferma` with it. It then checks that the files ending in `_asus.png` and `_razer.png` both exist next to that prefix. I only check that the files exist, not what they look like. Under Mono the windows draw only their backgrounds, so comparing pixels would be fragile. The header comment should now list `--fotoconferma`, and a note on the test should say it needs a display.